When updating a LAN RAVIO32 packet channel, the Winlink Web registration is withdrawn and re-added for the wrong channel. It should use the TNC port the user actually selected, so the network copy matches the local settings.

In the update handler, after the buttons are disabled, the code calls Globals.RemoveSOLRITRAChannelOnWLWMaster, then UpdateTNCParameters and UpdatePortParameters, then Globals.AddSOLRITRAChannelOnWLWMaster. Both Globals calls are passed nudTNCPort.Maximum - 1. That is the upper bound of the spinner, not the selected port. Whatever port the user configures, the remote registration is always removed and re-added for the highest possible index. The real channel's record on the Winlink Web server is not refreshed unless it is the highest port, and a different channel's registration is probably touched instead.

The fix is to pass nudTNCPort.Value - 1 in both calls. Both must change together, or the removal and the re-add would target different channels. The AGWPE packet dialog has the same mistake and gets the same correction. A failed re-add still only shows the information MsgBox, and the local save stands. A test should select a port below the maximum and confirm that Remove and Add both receive that zero-based index.